When a server project that already exists is saved without a TM or TB list, and its users did not change, the project's TMs and TBs are not loaded. Whatever follows then works with a missing list. Saving a project with no TM/TB list should still load its current TMs and TBs from the server, so later processing has real data.

For a project whose InfoState is not New and whose ServerProjectTMsIsSet flag is false, the code reloads TMs through spManager.ListServerProjectTMs only when usersChanged is true. Otherwise it keeps whatever spdi.ServerProjectTMs the caller sent and updates only the TMs that carry their own changes. If the caller sent no TM list at all, ServerProjectTMs stays null. The update path after it probably then fails on null or silently skips. The TB block follows the same rule and has the same gap.

I'll widen both conditions so a null list also triggers the reload. The reload already resets changes afterwards, so a list loaded this way should behave like the one loaded after a user change. I'm not adding a separate branch that just skips processing on null, because that would leave the project without its TMs. An empty but non-null list still counts as a list that was sent and is left as it is. Tests should cover an existing project with unchanged users and a null TM list, and the same for TBs. Each should check that the list is loaded from the server. A test should also pin that a non-null list is not replaced.